The TIME REFERENCE … TARGET line in the generated solver input writes the start and end times using the current culture. On machines that use a comma as the decimal separator, this produces values the solver cannot read. Both the results-file branch and the history-import branch should write these times in an invariant, consistently formatted way.

In both branches, the TIME REFERENCE line passes startTime and endTime straight into builder.FormatAppendLine. They are therefore formatted with the thread's current culture. Under a culture such as Czech or German, a fractional time comes out with a comma. It also ignores whatever precision the surrounding code intends. The solver expects invariant numeric text, so the output breaks depending on the user's locale. The trailing comment echoes this.TimeUnit and needs no change.

I'll convert each value with ToInvariantString(format), using the format variable that is presumably already defined in this method. That keeps the same formatting convention as the other numbers the file emits. Forcing a culture on the whole builder would also work, but it is broader than this fix needs. Both branches have to change identically, or one path stays locale-dependent. A test should generate the block under a comma-decimal culture with fractional start and end times. It should assert that both branches emit dots and the expected number format.